The Properties tool window is only exercised against the quick analyzer document. Its behaviour with a series document, such as an opened COMTRADE recording, is not pinned down. When I click a series in that document's list, Properties should show that series. Typing a new name into the grid should rename the series, update its row in the list, and leave the grid on the same series. The object picker should offer every series in the document, and picking one should show it. Renaming signals from the Properties window is the normal workflow, so it needs to stay reliable.

The existing test opens the Properties window and then an analyzer document. It checks that the grid shows the document's builder and that the combo offers two entries, the selected one being "Analyzer", read through ComboItemWrapper. It then sets Name through the grid and checks the builder. That covers one document type with a fixed pair of objects. It says nothing about a document whose selectable objects come from a list the user clicks in, which is how series documents work. I want the test to open data/comtrade/rec_ascii.cfg through AppHost.OpenFile and drive the series document instead.

To stand in for a click, I take the Tag of the second ListView row and hand it to the document's SetSelection, which is what the click path calls. From then on I assert object identity rather than equality: the grid's SelectedObject must be that same series instance. The combo should hold one entry per list row. Picking index 2 must put exactly combo.Items[2] into the grid. That means the combo items are probably the series objects themselves rather than wrappers, and I need to confirm this in the window code before relying on it.

The rename is the delicate part. I look the grid item up by PropertyDescriptor.Name instead of Label, because the series type may show a friendlier display name than "Name". I also read the old value from the grid item instead of hard-coding it, since the recording decides what the channel is called. After setting "IPhaseA", I raise OnPropertyValueChanged with the old value, as the grid itself would. Then I check that the list row's text follows the new name. That probably needs the series document to listen for the change and refresh its row.

The failure I most want to catch is the grid dropping or replacing its selection when the document refreshes after a rename. So I assert twice that the same series is selected: once before the edit, and again after it, before switching through the combo. The try/finally that closes things stays as it is. The other pieces changing alongside this, the merged-menu command state and the floating-window double-click, are separate fixes and do not affect this test.